When a tool such as SocketsTool puts a number box (for example the symbol scale) on the ribbon, the box ends up with no height, so it does not really show. The ribbon also does not know when that box is being edited. A Delete typed into the box can then reach the plan and remove elements there instead of editing the number. The box should show at a proper height, and while it has focus the ribbon should report it is in edit, so keys typed there stay in the box.

The ribbon is a TabControl in the top UltraToolbarsDockArea, and each tab holds a ToolStrip. A tool's NumericUpDown is wrapped in a ToolStripControlHost, here the item named "SymbolScale", which can land in the strip's overflow. That host probably gets its size from a container whose preferred height is zero, so it shows with no height. The edit-state check, ToolsetWrapper.InEdit, probably only knows the ribbon's own editors. It misses a NumericUpDown nested inside a hosted container, so a Delete typed in the box falls through to the plan's delete handling. I want to give the host a real height from its child control. I also want the in-edit check to look at the focused control inside hosted items, not just the ribbon's own editors. That way any tool-hosted control gets both fixes, and I avoid special-casing each key in the tool.

The test opens the main form, selects SocketsTool, opens the overflow drop-down and focuses the NumericUpDown inside the host. It then reads _ToolWrapper through reflection, since that property is not public. It should pin down two things: the host's Height is greater than 0, and InEdit is true while the box has focus. It takes InEdit before hiding the form, because hiding drops focus. The overflow case matters because items there are laid out in the drop-down, not on the strip.